The Welrotec application search only lists packages sitting directly in the selected catalog group. Packages filed in its sub-groups are missed, so users cannot find them by publisher or product name from the parent group. The search should cover the group and everything nested below it.

Today WelrotecApplicationSearchControl loads packages with a single BinaryOperator on GroupID equal to the chosen group. Any package whose application belongs to a child group is dropped, even though the catalog tree shows it under the parent. I want the search to follow the same hierarchy the tree uses, so I'll read ASGetAppPackageGroupTree into objects and expand the starting group breadth-first. Each step takes non-package nodes whose ParentId is the current group and adds their MemberGroupId. Excluding ids that are already collected keeps a cyclic or duplicated link from looping forever. The final fetch then uses an InOperator over the collected ids. I'd rather reuse the tree procedure than write a second recursive query, so the search and the tree view agree on what counts as "below".

The existing test only puts packages directly into groups 7 and 8. I'll rename it and set up group 9 ("Editors") as a member of 7 through cstblGroupPackages. Then I'll move Notepad++ into 9, so searching group 7 by "Don Ho" has to reach the sub-group to find it. WinZip stays in group 8, outside the hierarchy, and should still be excluded. The class summary also needs updating to say sub-groups are searched.